On a fresh device, logging in takes the user straight into the app, and the permissions needed to open the vehicle with a phone (notifications, location while in use, Bluetooth) are never asked for up front. After login, the app should show a short explanation of these permissions. The user can either continue and grant them, or skip and go on without them. If they skip, the app should still work and tell them which permission is missing.

Right now a successful login goes straight to the main activity. The app only finds out later that permissions are missing, probably when it tries to use location or Bluetooth. I want a Forms page between login and main. It should say, in one label, why notifications, location while in use and Bluetooth are needed, and offer Continue and Skip. Both buttons lead on to MainFormsActivity, so choosing a vehicle still reaches DashboardFormsActivity. On the skip path, the app should report "Location permission is not granted." rather than fail. The permission-granting layer the app runs on top of probably needs to be able to simulate a device that asks. I plan to switch that with a RALVADOR_PERMISSIONS=ask environment variable so the existing tests keep their current behaviour.

The test sets that variable and clears it in a finally block so other tests are not affected. It runs two sessions, one that taps Continue and one that taps Skip. It checks that the page title, the label text and the Skip button appear before Continue is tapped. It checks that each path reaches the main activity, that the continue path reaches the dashboard activity, and that the skip path shows the missing-location message.